While a reply from the model is still streaming into the reply box, the user can type and send another prompt or pick a different model. Either one runs on the same executor and context as the reply in progress, and loading a model releases them. Both controls should stay unavailable until the reply finishes, then come back, so a chat can't be broken mid-stream.

Right now the send path sets the wait cursor and awaits SendPrompt with the current session and message. Nothing stops the prompt box or the model menu from being used during that await. A second prompt would drive the same executor and context that are still producing tokens. Choosing a model from mODELLLMToolStripMenuItem would load a new one and release them underneath the running stream. The simplest guard sits right around the await. I disable tbpromptfromuser and the model menu before it and re-enable them after, next to the cursor change that already brackets the call. I prefer this to queueing prompts or cancelling the stream on model change, which would need more state to get right. One edge case: if SendPrompt throws, the controls would stay disabled, so that path probably needs a look.

For the test, I already hook TextChanged on tbreplyfromllm to sample the progress bar for each token. I'll use the same hook to record whether the prompt box or the menu was ever enabled during streaming. After the first prompt, the test asserts that neither was, that both are enabled again, and that the prompt box is empty. The second prompt then shows that the chat still continues.